The M6 item test doesn't get its items the way a player does. It writes two airdrops straight into the server's starter items, and it buys and equips the speed boost mid-match by calling the inventory and master-connection code directly. So it never shows that the lobby's store and inventory pages lead to working items in a match. It also never covers the med kit. The test should:

- buy the boost and the airdrop in the lobby's store and put them on in the inventory before joining;
- keep the ammo-dump, boost-speed and airdrop checks;
- have a second player, in its own client, get shot and heal with a med kit, with both clients agreeing on the healed health.

Today the test does two things no player could do. It takes `client.Server.Sync` and adds an item 484 entry with count 2 and slot 26 to `starterItems`, so the player starts with two airdrops. Later, in the match, it calls `InventoryViewController.instance.BuyItem (40, 1, true)` and `MSConnectionClientSide.equipItem (40)`, then checks that the coins dropped by 20. Both routes skip the store and inventory pages a player actually clicks. The shared `Explosives.BuyAndEquip` helper now drives those pages, going through CHARACTER, STORE, the tab and type, the item, BUY, the price, BUY and then ASSIGN or ACTIVATE, and it takes only the item id. So the obvious route is to use it here too.

I'll pass `Match.Join` a callback that runs `BuyAndEquip` for 40 and then for 484, so both are bought and put on in the lobby before the match. The boost section gets shorter. The server already has the equipment from the master (command 8) when the session starts, so I just wait for `getBoostSpeed` to go above 1 and pin it at 1.2. The coins assertion goes away, because the helper already waits until the item is in the inventory and the purchase dialog has closed. I could keep seeding the airdrop through the starter items, but that would leave half the test bypassing the store, which is the very thing I want to stop.

The seeded count was 2 and the store buys one, so after pressing G the airdrop count the master reports should reach 0, not 1. The rest of the airdrop flow stays the same: look down, press G, wait for an `AirDropScript`, walk onto it and check for item 9.

For the med kit I start a second client with `GameProcess.SecondPlayer`, scripted to click PLAY and then TEAM 2, so it is an enemy. I find it in `ClientScript.players` by the name "Second", once it has a `networkPlayerController`. It has to be hurt before a heal means anything. The clients only hear about kills, not hits, so I count `applyPlayerDamage: ` lines in the server log and wait for that number to grow.

Firing needs care. `Explosives.Aim` with a Mouse0 key fires once it is on target. After that I load empty input to let the button go, and every third frame I reset so another shot can go out if the first missed. Once a hit lands I clear the input, step a few frames and assert that `medic.deaths` is still 0. A kill would respawn the player at full health and make the heal check meaningless.

The second player's own med kits sit in its first item slot, so sending it G uses one. I then pin the value on both sides. On this client, `medic.damage` must reach 38; on the second client, its screen dump must show "76" for health. That is three quarters of the default 50 armour, and it shows the server's heal reaching the healed player's client and other clients alike.